On the sync settings page, pressing Save while the Eaglesoft data source can't be found writes nothing. Even so, it clears the typed password and reports success. Detection also runs only once per view model, so a data source that appears later is never picked up. Saving in that state should show an error, keep the typed password, and save nothing, and a later visit to settings should detect the data source again.

Today the save path writes the connection only when `_dbDsn` is resolved. When it isn't, the code still falls through to clearing the password and showing the "Saved…" message. `DetectDbIfNeededAsync` also guards on `_dbDetectStarted`, which is never reset, so if detection found nothing the first time, later visits never retry. My fix is to add an else branch that sets an error status and returns before the password is cleared. I'll also reset `_dbDetectStarted` in `LoadDbConnection`, next to the other per-visit resets, so detection runs again on each visit for the values the files lack. I'm choosing the error return over silently deferring the save because the user has to know nothing was persisted.

The test for job 14 should pin this down. Before `OdbcTestDatabase` exists, saving must give `CheckStatus.Error` and `DbPassword` must still be "db-pw". After the database is created, going from Status back to Settings should trigger detection again. Detection is async, so the test retries `TestDbConnectionCommand` until the badge reads "Connected" instead of clicking once. Because the agent may start before the DSN is written, the test environment probably needs `ODBCINI` pointed at the test ini path.